The qualification test setup GUI uses local booleans named flag, flag2 through flag5, which tell a reader nothing. In the frame entry point one holds the edit permission, in the test type panel one holds the toggle state, in the altitude panel five hold which altitude toggle is ticked, and in the launcher one records whether launching is blocked. Anyone changing this code has to trace every assignment to learn what each one means. The locals should be renamed after what they hold, with no change to behaviour, so the panels are easier to read and safer to edit.

The class draws three panels each frame. The entry method reads CanTestSpecBeEdited once and passes the result to TestModeSelection, TestModeOptions and TestModeLauncher. Each of those keeps its state in locals with generic names. The value passed down is called flag even though the receiving parameter is already called editable. The test type toggle's result is also called flag. The altitude row uses flag through flag5, one per altitude. The launcher uses flag to gather the reasons a launch cannot start. Comments already explain the intent, and they have to keep explaining what each flag stands for because the names don't.

Nothing is broken in behaviour. The need is readability. The altitude panel is the worst case: five toggles fill flag..flag5 in order Underwater, SeaLevel, LowAir, HighAir, Space, and a chain of early-return checks then applies the first newly ticked one. Matching "flag3" to LowAir means counting. In the launcher, `if (!flag)` hides that the flag means "something blocks launching".

I'll rename each local to match its meaning. The entry method's local becomes editable, matching the parameter it feeds. The test type toggle result becomes ticked. The altitude locals become underwaterTicked, seaLevelTicked, lowAirTicked, highAirTicked and spaceTicked. The launcher's becomes launchBlocked, so the guard reads `if (!launchBlocked)`. I could also fold the five altitude booleans into a lookup over the enum, or turn the launcher checks into a list of reasons, but that would change structure and control flow, including the early-return order that decides which toggle wins. A pure rename keeps risk near zero and leaves the existing comments accurate.

The edge cases are the ones the code already handles, and they must stay the same. When the spec is locked, the altitude booleans stay false because the toggles are drawn only under `if (editable)`, so the later checks never change SpawnAltitude. Unticking the current altitude or the only test type does nothing, because each check also requires the stored value to differ. Several launcher conditions can set launchBlocked in one frame, and each still draws its own box. I need to keep every initialiser at false and every assignment in the same place.

The names are locals inside these methods, so nothing outside has to change. No public members, localisation keys or enum names are touched. I should make sure the new names don't clash with the editable parameter or any field in the methods where they land. The entry method has no editable parameter, so a local there is fine. The comment above the altitude locals still calls them flags. It stays true enough, though I might reword it.

A test can't see local names, so what matters is that behaviour holds. Ticking a new altitude sets SpawnAltitude to it. With the spec locked, SpawnAltitude never changes. Unticking the current altitude keeps it. The test type becomes DamageAndAccuracyUnderFire when ticked and stays when unticked. The Begin test button is missing when VutCount is 0, when the test type is None, or when CanTestsBeLaunched(1) is false, and shows otherwise. If IMGUI makes these hard to drive, a build plus a manual pass over each panel, locked and unlocked, is the practical check.